The HUD gives the player no view of their own health, so hits only show when the player dies. The HUD should show a health bar, with the recent loss fading out after each hit. Player analytics should also stop being attached to the interface.

Right now this setup code builds the interface manager with DependencyManager, Score and PlayerAnalytics. It then builds an inactive HUD object with a HUDVisibilityController and AddChild children for GoalPopup and RespawnMessage. There is nothing that draws the player's health. I'm adding a PlayerHealthBar child to the HUD alongside the others, so HUDVisibilityController governs it like the rest. I'm also dropping the PlayerAnalytics component, which is probably going away with other work. I'll check that nothing else looks it up on the interface manager.

The element finds the "Player" entity by tag and returns early if there isn't one, so it is safe during respawn. It draws health divided by Health.MAX_HEALTH. The trail moves only on Repaint events, so multiple OnGUI passes per frame don't speed it up. It never drops below the current value, so healing snaps it up. Because the component is added at runtime, its serialized healthBar field and GUISystem.hud.health_bar still need a look to confirm they have usable defaults. A test should pin down three things: the bar tracks health, the trail lags and then catches up after damage, and no error occurs without a player.